When a decorated element is cloned, or its highlight visual is replaced, the copy's highlight, frame and body visuals are not handled correctly. Either the new objects are not registered or ordered as drawn visuals, or the old ones linger alongside them. Cloned elements should show exactly one highlight, frame and body, in the right stacking order, matching the source element.

At present SetHighlightVisual just swaps the m_DrawHighlight field and calls ShowHighlight(m_bShowHighlight). It never removes the previous highlight from the element's drawn visuals, so replacing it can leave a stale one. In the copy routine the clones are assigned straight to st.m_DrawHighlight, st.m_DrawFrame and st.m_DrawBody. That skips the setters entirely. The target's existing visuals are never passed to RemoveDrawVisual, and the clones probably never get attached or z-sorted the way the setters do it.

I'll make SetHighlightVisual remove the old highlight when it differs from the incoming one, then call SortDrawZOrder so the stacking stays consistent. The copy routine will go through SetHighlightVisual, SetFrameVisual and SetBodyVisual instead of writing fields. For frame and body, I'll remove the target's existing visual first, since I'm not relying on those setters to do it. I still need to check that SetFrameVisual and SetBodyVisual register the visual and don't remove it twice.

Passing the same highlight again must not remove it. A null current highlight must work too.

Dropping the ShowHighlight call means I still need to confirm that visibility follows m_bShowHighlight by some other path.

A test should copy an element onto a target that already has all three visuals. It should then assert that the target holds exactly one of each, in the expected z-order.